When flick scrolling auto-adds rows or columns and the grid then trims the excess at the start, the view jumps. The row at the top before the scroll is no longer the one shown afterwards. The trim also takes away the first row or column even when it is a header. Only data rows and columns just after the header should be dropped, and the view should move back by exactly as many as were dropped, so the shown cells stay in place.

Today, once auto-add pushes MaxIndex past AutoAddMaxIndex, the row branch loops from AutoAddMaxIndex + 1 to MaxIndex. It calls Remove2(0) each time, then lowers MostIndex2 by AutoAddCount. There are two faults. Index 0 is the header row whenever HeaderBottomRowIndex is 0 or more, so headers get eaten. And the number of rows removed is MaxIndex − AutoAddMaxIndex, which often differs from AutoAddCount. For example, growing from 20 by 5 with a cap of 22 removes 3 rows but shifts MostIndex2 by 5, so the view slides two rows. The column branch has the same shape, using HeaderRightColIndex and Cols.

I'll compute the removal count once, into a local, before removing anything, so it can't drift as MaxIndex changes. Then I'll remove at HeaderBottomRowIndex + 1 (or HeaderRightColIndex + 1) that many times, and lower MostIndex2 by the same count. When there are no headers the index is −1, so the target is 0, which matches today's behaviour for that case. If the count came out zero, the loop would simply not run and MostIndex2 would be left alone. I'll apply the identical fix to the column branch so rows and columns behave the same. I'll also reword the comment so it describes the new approach rather than the For-bounds detail.

A test should set up rows where the cap cuts the auto-add short. One case is MaxIndex 20, AutoAddCount 5, AutoAddMaxIndex 22, with a marked cell at MostIndex 11. After a small upward drag, MaxIndex should be 22 and the marked cell should still be at MostIndex. A header-preserving check for both rows and columns would be worth adding too.